Across the eSocial queue operation files, the using directives have piled up and many no longer do anything. Some of them may point at namespaces that don't resolve. The headers should import only what each file actually uses, so the project builds cleanly and readers aren't misled about what the files depend on.

In this file the header imports GARMETIX.eSocial.eSocialFila.Configuracao, eSocialFila.DB, eSocialFila.Operacoes.Utils and LayoutsESocial. As far as I can tell, nothing in the body uses any of them. I want to drop exactly those four. The other imports stay: APIComunicacaoEletronica, eSocialFila, Operacoes, Model, Utils, GP.DAL, Extrator.DAL, GP.AcessoDados, GP.Utils and the System namespaces are probably still used. The same kind of cleanup applies to the sibling operation files for S1000, S1005, S2200, S2205, S2206, S2230 and S2300, which carry many stale directives, including an alias and a using static.

The S1000 handler's version check compares against EnumVersaoLayout.S1_00_00, while the S2206 and S2300 layouts in use live under v_S_01_00_00. So the check should test v_S_01_00_00, and I need to confirm that member exists on the enum. Removing a using can hide an extension method or cause type-name ambiguity, so I still need to check that nothing here relies on the removed namespaces implicitly. The test is a clean build with no new warnings. The S1000 handler should still claim event 1000 under the new layout version.